Importing the whole Constants and Resources namespaces (and, in one file, Debug) dumps all their type names into scope across many files, which probably causes or risks ambiguous references with same-named types elsewhere. Their members should stay reachable only through a clear, qualified prefix, with behaviour unchanged.

Today the serializer, like many other files, opens BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources with plain using directives. Every type in those namespaces then competes for simple names with types from the other imported namespaces, such as Data.Units, IO, Types and System. That is probably what produces ambiguous references, or what could once any of those namespaces gains a clashing name. I want the two namespaces reachable only through a prefix, so I am replacing each import with a namespace alias that has the same name as the last segment: Constants and Resources. I do the same for Debug in one file, where it likely clashes with System.Diagnostics.Debug.

Using the same alias names means call sites already written as Resources.Something or Constants.Something keep compiling unchanged. I chose this over fully qualifying every reference, which would be much noisier. The cost is that any unqualified use of a type from these namespaces stops compiling. So every body in this file, and in the many other affected files, still needs a look and a prefix where one is missing. In this serializer the alias sits inside the namespace block, so its scope is that block only. The main check is that the whole solution builds cleanly. Serialization output, messages and resource lookups should come out identical, and any round-trip test for the serializer should still pass.